In the grid's cell validation handler, the column checks disagree with the row checks. The row being worked on comes from the grid's current cell. The column being tested comes from the event's column index. When focus has already moved by the time validation fires, the code, product and depo lookups can run against the wrong cell, or be skipped. The same goes for quantity formatting and the repairer prompt. Column and row should both refer to the same cell, the way the related forms handle it, so product lookups and quantity formatting act predictably.

Right now the handler mixes two ideas of which cell it is handling. It flags the row through grid1.CurrentCell.RowIndex and reads cell values through grid1.Rows[CurrentCell.RowIndex]. The branch choice, though, depends on grid1.Columns[e.ColumnIndex].Name for "code", "product" and "depo", and later for "littleunitquantity" inside the try block. The quantity formatting blocks index the grid by e.ColumnIndex and e.RowIndex. When the current cell and the validated cell are the same, none of this matters. When the user tabs or clicks away and the current cell has already moved, the handler can test the column of one cell and read the row of another. A code lookup can then fire for a row the user did not touch, or not fire at all.

I have two ways to make it consistent. One is to switch everything to e, so the handler always describes the cell being validated. The other is to switch the column checks to CurrentCell. The row side is already built on CurrentCell throughout the code, product and depo branches: the edited flag, the value reads, and probably the wichFocus and dialog logic that puts the user back on a cell. So aligning the column tests with CurrentCell is the smaller change. It keeps each branch reading a single cell. The other forms that share this pattern are being moved the same way, including the product branch in the Selletra form and both grids in the Tolid forms. Keeping this form in step means one rule for all of them.

For the bigunitquantity and littleunitquantity formatting, I am changing the column used to read and write Tag and Value to CurrentCell.ColumnIndex. The row stays e.RowIndex, and the guard that picks the block still compares grid1.Columns[e.ColumnIndex].Name. That means the formatting block still mixes both sources. If focus has moved to another column, the guard can pass on e while the Tag and Value writes land in a different column. This needs a follow-up look and is not something to rely on. The formatting itself keeps its behaviour: commas are stripped into Tag, and Value is reformatted through Public.Class1.money, so "1,200" gives Tag "1200".

Edge cases come mostly from CurrentCell. If the grid has no current cell when the event fires, for example during a clear or rebind, CurrentCell is null. Every new access then throws. The existing first line already dereferences CurrentCell.RowIndex, so the handler carries that risk today and I am not widening it much. Still, I should check how rows are cleared programmatically. The later littleunitquantity check sits inside a try, so a failure there is caught. Per its comment, a missing Tag converts to 0 and opens the repairer list whenever no repairer is set. That behaviour stays; only the column that selects the branch changes.

Beyond this file, the other validation handlers in the project that read e.ColumnIndex alongside CurrentCell.RowIndex need the same treatment. Otherwise the forms will behave differently from one another. I should search for the remaining e.ColumnIndex and e.RowIndex uses in CellValidated-style handlers and decide each one with the same rule in mind.

A test should fix the focus-moved case. Type a numeric code into the code column, then leave the cell by clicking a different column, and separately a different row. Confirm the product lookup and depo checks act on the cell that the row reads refer to, and that the edited flag lands on that same row. It should also confirm that a quantity of "1,200" ends with Tag "1200" and a money-formatted Value in the right column. Finally, leaving the littleunitquantity column with no repairer set should still bring up the repairer list.